The sync manager's debounced trigger, ScheduleSyncAsync, returns void and does not wait for the sync, yet its name has the Async suffix. The interface docs even have to say it starts a sync "despite the Async suffix". Callers could read it as awaitable. The method should be named for what it does, so the API is honest without that caveat.

Today ScheduleSyncAsync on SyncManager cancels the previous debounce source and starts a fresh 3-second delay. After that, only the latest request reaches TriggerSyncAsync. It returns void, so nothing can await it. The Async suffix breaks the .NET convention that such methods return a Task, and the XML doc on ISyncManager works around this by noting the suffix is misleading. One other choice would be to make it return a Task. But the whole point is fire-and-forget debouncing, and FlushPendingChangesAsync already exists for callers who need to wait. So the right fix is a rename to ScheduleSync with no change in behavior.

The rename touches every reference. That means the interface declaration and its summary, which drops the "despite" clause. It means the implementation, the internal retry call that runs only when there is Internet access and the user is authenticated, and the cref in the FlushPendingChangesAsync docs. It also means SyncManagerTrigger.NotifyChange. Any other callers or test doubles of ISyncManager probably need the same update, and a build will surface them. Existing debounce tests only need the new name, since behavior stays the same.